The Excel report drops the first nap of a day when there is no previous night recorded: the day's first sleep is missing from the report. The report should keep that nap as day sleep 1, with an empty wake row above it.

Right now the report loop skips every item at index 0 (num10 <= 0). The assumption is that this slot always holds the previous night, which is either written as the wake-up or dropped when it has no end time. That only holds when a previous night exists. When a day starts with a nap, that nap sits at index 0 and disappears from the report. I will narrow the skip so it only applies when the item at that index has TimeState == SleepState.Past, which is the earlier night the comment describes.

For a non-night item at index 0, there is no morning wake to report. I will advance num7 by 2 so the wake slot stays empty and the nap lands in the day-sleep row. That offset probably matches how num7 steps through the wake/sleep rows, so I need to check it against the rest of the loop. I prefer this to inventing a fake wake time.

A test should use a day with two naps, 10:00–11:00 and 13:00–15:00, and no night. It should expect an empty "Wake" row, then "Day sleep 1" at 10:00–11:00, then a wake of 11:00–13:00, then "Day sleep 2" at 13:00–15:00.